Several test classes each redirect Console output to their own private StringWriter and restore it on dispose, so the same boilerplate appears everywhere. Capturing the game's printed output, meaning its Debug.Log lines and plug-in calls, should happen once for every game test, so new tests get it without copying code.

Right now StartupTests holds a stdout field and a device StringWriter, calls Console.SetOut(device) in its constructor, and in its explicit IDisposable.Dispose restores stdout, resets LC_ALL, then calls the base Dispose. MoreTests, AroundTests and AdTests copy the same pattern. I'm moving the capture into GameTest instead: its constructor redirects Console to a protected device writer, and its public Dispose restores the saved writer. Once that is in place, StartupTests only needs to handle its locale.

StartupTests still keeps its explicit IDisposable.Dispose, because LC_ALL has to be saved and restored. It should simply stop touching Console. The order matters here. The base constructor runs first, so device is already set when the locale is changed. The base Dispose then puts stdout back. Anything that reads device now uses the inherited protected field, so that access should still be checked. A test should confirm that output written during one test stays in device and that Console.Out is restored after Dispose.